The coverage highlighting code refers to the same three display modes by several different names: gutter marks, lines and both in one place; none, totals, line markers and background in others. Some of those names do not even describe the mode they stand for. The modes should have one consistent, descriptive set of names everywhere, so each toggle and cleanup step visibly checks the mode it means.

This pencil maps the pair of highlighting-enabled flag and mode to a single "markers shown" boolean. FromHighlightingSettings reports true when highlighting is enabled and the mode is not lines-only. ToHighlightingSettings works in both directions. Turning the pencil on widens lines-only to both, keeps any other mode, or starts from markers-only when highlighting was off. Turning it off disables highlighting from markers-only, drops both to lines-only, and otherwise leaves the mode alone. The logic is right, but the mode names are LINES, BOTH and GUTTER_MARKS here and in the sibling background pencil, while the statement cleanup code and the markup contributor use other spellings. Some of those, such as None and Totals in the cleanup branches, read as if they mean something else. I am moving every site to OnlyMarkers, OnlyFullLine and MarkersAndFullLine and keeping the branching exactly as it is.

Renaming rather than adding aliases keeps a single vocabulary. The enum definition and HighlightingModeSerializer still need a look, because persisted setting strings must still parse to the same modes. Tests should pin the round trips: on from disabled gives markers-only, on from lines-only gives both, off from both gives lines-only, and off from markers-only disables highlighting while keeping the mode. The mirror cases for the background pencil should be covered too.